Tapping an opponent's row in the PvP battle list does nothing. The list shows each opponent's nickname and level, but there is no way to challenge one. A tap on a row should start a VS battle against that player's deck, with their nickname shown as the opponent.

Right now the row script's Update is empty. Each row already holds the opponent's account in user_account and shows the nickname in Label_Nic. The row's Battle_List_Button sets ButtonOnClick, but nothing reads that flag, so a tap is lost. DumScripts already has Battle_AttDecSelect_Req_Net, which takes an account, and an Att_User_NicName field that the VS screen probably reads for Label_Vs_nm. The missing piece is wiring the tap to these.

I'll follow the polling pattern the other panels use: check ButtonOnClick each frame and clear it first, so a single tap fires only one request. Then I set Att_User_NicName from the row's label before sending the request, so the name is already in place when the battle opens. Tests should tap the second row and check two things: that the Battle_AttDecSelect request carries that row's account, and that the nickname matches the row. The queue battle test should reach the fight through the list, not by calling DumScripts directly.